In the food list screen, clicking an empty food-name row still acts as if a food had been picked. It marks the set as changed and turns on saving. Also, after returning from the food search or save-as dialogs, the screen still shows stale content. Clicking a blank row should do nothing, and the screen should show current data as soon as those dialogs close.

The lbl食品名 click handler reads the row number from the label's Name. It then sets bln変更あり and enables btn保存1 without checking whether that row holds a food, so a blank label counts as an edit. I'll return early when lbl食品名[z].Text is empty, before any of that state is touched. The sibling btn食品名 handler in the other form gets the same guard. Checking the text is the simplest test, because a blank row shows nothing to select.

The search (frm食品検索) and save-as (frm別名保存) dialogs are opened with ShowDialog. The form's display probably does not pick up their results until something triggers a refresh. Rather than duplicate the refresh logic, I'll call frm食品一覧_Activated(sender, e) right after each ShowDialog returns. For save-as, the call goes inside the same branch that opens the dialog. Tests should check two things. Clicking a blank row must not bring up the unsaved-changes notice. A name saved through save-as must show up immediately, as in the "|卵なし" assertion.